The Import and Imported wrappers in Obdalin.Forms store the proxy result in a throwaway local variable and then return it. This is noisy next to the other thin wrappers. Simplify them to return the proxy result directly, and leave the behaviour exactly as it is.

Both methods call into smt01Proxy with ClientParam.SendParam, which they do not reinitialise. Import passes items and Imported passes smt_list. Each assigns the boolean to a local b_return and returns it on the next statement. That local adds nothing: it is never inspected, logged or changed in between. Returning the call's result directly reads better and keeps the same semantics. This is purely cosmetic.

I keep the comments as they are. They record that SendParam carries over from the previous call and that errors are not shown. Those quirks stay, and this cleanup does not touch them. I considered adding reinitialisation or error display to match the other calls. That would change behaviour, so it does not belong in this tidy-up. Nothing else in the file has to change. A test, if one exists, should only confirm that each method still returns exactly what the proxy returns, for both true and false.